In SearchView, the constant that sets the height of each result's file-type icon is named as if it were speech padding. Its doc comment already says it is the icon height. The mismatched name misleads anyone reading or adjusting the result layout, so the name should say what the value is for.

SearchView has a private const double of 32. Its summary says it is the height of a result's file-type icon, but it is named SpeechPadding. The only use visible here is where a result row is built: a FileTypeIcon is created, bound to the Extension property, and its IconHeight is set from this constant. Nothing in that code involves speech or padding. The name is simply wrong, and someone tuning spacing could easily reach for it by mistake, or miss it when they want to resize the icons.

I'll rename the constant to ResultIconHeight so the name matches the comment and its single use. The value stays 32 and the comment stays as it is, so nothing changes at runtime. Because the constant is private, any other references must be inside this class. I should search the file to be sure the IconHeight assignment is the only one. There is no behaviour to test. The check is that the project still builds and that result icons still render at the same height.